This core class no longer builds against the newer shared SQL core library. The library has changed how model/view ids are copied, how the user's default model and view are found, how model permissions are checked, and how a stored view id is resolved. Resolving ids from request parameters and adding filter rules should keep working as before on the new library: fall back to the user's default ids when none are given or the given ones are not compatible, and still enforce model read and calculate permissions. This blocks the upgrade.

Today `ExtendModelViewIdsFromParameters` copies the incoming ids with the single-argument `ModelViewId` constructor. When any of view, model or project id is zero, or when the given ids are not strictly compatible and no model is found, it falls back to the class's own `GetDefaultModelViewIdForCurrentUser`. `GetDefaultIdsForModel` checks `ModelRead` by passing a single `PermissionType` to `UserHasPermissionForModel`. It then resolves a stored default view through `GetIdsForViewIdWithoutPermissionCheck`. `AddFilterRules` guards itself with `CheckUserPermission(PermissionType.ModelCalculate, ...)`.

All of these are calls whose shape the newer library changed. The permission helpers now take a collection of permission types, and the model check has a model-specific name. Resolving ids for a view id goes through `GetIdsByFilterId`, and the library already has `GetCurrentIdsOrDefaultIds`, which does what our private default lookup did. The `ModelViewId` copy constructor now takes two more arguments. I pass null for both, which should keep the plain copy; what those arguments mean is unclear to me, so I want to confirm null keeps the old behaviour.

I could port `GetDefaultModelViewIdForCurrentUser` to the new APIs. That would duplicate logic the library now owns, and the two could drift apart. So both fallback call sites switch to `GetCurrentIdsOrDefaultIds`. I wrap the old method in a conditional compilation block instead of deleting it, because it is long and may still be needed while builds against the older library exist. The block starts just before that method and ends just before `GetDefaultIdsForModel`. Everything in between is compiled out as well, so I need to check that nothing outside the block still calls a helper that lives inside it.

Edge cases: the zero-id branch and the "not compatible, no model found" branch should still give the user's defaults. I need to check whether the library method returns null, or throws, where the old method did something else, because `throwIfInvalid` callers depend on that. The permission checks now get a one-element array; I should confirm whether the array means "any of" or "all of". With one element it makes no difference. `GetIdsByFilterId` may do its own permission check where the old call skipped it. Here that is probably harmless, since read permission was checked just before, but I want to look.

A test should cover four things. Ids with zeros resolve to the user's defaults. Incompatible ids without a model fall back the same way. A user without `ModelRead` gets null from `GetDefaultIdsForModel`. A user without `ModelCalculate` is rejected by `AddFilterRules`. A stored default view should resolve to its full project, model and view ids.